The named-pipe code that links the WPF app to its companion apps is unreliable. Pipe dictionaries are locked inconsistently. A message queued while another is being written can be silently dropped. Disconnects are detected by matching exception text. Client pipe readers and streams are never released when a client loop ends. Sending and receiving should be dependable, with no lost messages and no leaked pipe handles.

Both background workers look up their pipe wrapper under a lock, but they lock on the dictionary object ServerAppPipes, and the client worker does this even though it reads ClientAppPipes. That lock does not guard the collection it protects. I want one dedicated AppPipesLock object used for both dictionaries. Whatever creates that field and populates the dictionaries probably needs the same lock, and I still need to check those places.

In the server loop, after writing msg, the code clears MessageToSend whenever it is non-empty. If another thread sets a new message between the write and the clear, that message is wiped out. I will take wrapper.ThreadLock and clear only when MessageToSend still equals msg. That lock should be the one writers already use when setting MessageToSend, which I still need to confirm. Disconnect detection matches "is broken" in the exception message, which is fragile and breaks under a different language. Checking ServerStream.IsConnected is more robust. Finally, the client worker never disposes wrapper.Reader or ClientStream when its loop exits, so I dispose both there. Tests should cover a message set mid-write surviving, and a broken pipe causing a disconnect.